When a race ends, the finish screen reads back the player's previous best time for the tier, the overall best time, and the total cash earned. These reads ignore the save settings that the same code uses when it writes those values. So the stored values are not read back correctly: best-time comparisons and the running cash-earned total come out wrong. Each value should be read with the same settings it is written with, so that stored records and earnings carry over correctly between races.

In the finish-stats code, the writes go through ES2.Save with a `setting` argument, for example when updating playerCashMoney and playerCashEarned. The three matching reads do not pass it. They are playerHighestTimeInTier plus tierNum, playerHighestTime, and playerCashEarned, each called as ES2.Load with only the tag path. ES2.Exists picks the tag up, so the load branch runs, but it runs with default settings. Those probably differ from `setting` (encryption or a similar option), so the value read back does not match what was written. That corrupts prevHighscore and prevHighscoreGlob, which default to 999f when the tag is missing so any real time beats them. It also corrupts the cash-earned total before totalPrize/2 is added and saved again.

The fix is to pass `setting` to each of these three ES2.Load calls, mirroring the Save calls. I don't want to change the save side or drop `setting` everywhere. Doing that would change the on-disk format for data that is already stored with it. Making the reads match keeps existing saves readable. I'm keeping the Exists checks as they are. They only test whether the tag is present, and the 999f and 0 fallbacks stay correct for first-time players. Other reads of these tags elsewhere, such as the playerCashMoney load, probably need the same check to confirm they use `setting`.

A test should save a best time and a cash-earned value with `setting`, then run the finish logic. It should check three things: a faster run replaces the stored best, a slower one leaves it alone, and playerCashEarned goes up by exactly totalPrize/2.